The console's "call" command looks the method up on one of the object's scripts, then searches the object's scripts a second time to decide which one to invoke it on. The two searches can in principle disagree. The call should always run on exactly the script where the method was found. Scene filling should also pick objects and their scripts by the same rules the console uses, so both agree on which object a name means.

Right now the "call" branch takes the first MethodInfo that any behaviour on the object exposes under the name in p[2]. It then calls Comportamientos again and picks the first behaviour that is an instance of metodo.DeclaringType as the target. That second pass is a separate guess. When the method is declared on a shared base type, or one script hides a member another declares, the target need not be the script the method came from. It also walks the components twice. I will keep the behaviour and its method together as a pair from the first lookup and invoke on that behaviour directly. When fewer than three arguments are given, the method part stays null, so the existing "no method … given" message still comes back unchanged. I am also folding the single-use parametros local into the args expression.

Escenas duplicates this logic. Rellena repeats the "scripts on the object itself" filter inline, and its name lookup uses a plain FirstOrDefault. Busca orders inactive objects last, so the two can resolve the same name to different objects. I will make Comportamientos internal and document it, then have Escenas use it and Busca, falling back to Objeto when nothing matches. Separately, "initGameObject" is coming off the start-hidden list. A test should check that calling a method runs it on the object that declares it when several scripts are attached. It should also check that a duplicated name resolves to the active object in both places.